After I pick a weapon from the weapon box, the box slides shut. Pressing the weapon choose button again should slide it back open so I can pick again, and firing should still use the chosen weapon and count down its ammo.

In UIGameMain, both ways of choosing close the box by calling DORestartById("back") on the DOTweenAnimation directly. One is choosing index 0, which resets WEAPON_INDEX and reloads. The other is choosing a weapon with num > 0. Because this skips WeaponClose(), whatever open or closed state WeaponClose keeps is probably left saying "open". The next press of WeaponChooseBtn then acts on that stale state and the box does not come back out. I will call WeaponClose() in both branches rather than resetting a flag next to each tween call. That keeps the close logic in one place. In GameAction, role.SetPosition sits outside the null check on role, so I will move it inside that check.

The existing weapon test already picks Weapon2 and checks that WeaponBox sits at x 1400. I will extend it to press UIMain/WeaponChooseBtn and expect 1180, then pick Weapon2 again before the click. The later checks stay as they are: ammo text "26" and the "knife" cross sprite. Together they show the box reopens and that choosing twice does not break firing.